The shop's item lists (tool shop, item shop, sell list and upgrade list) fail to build because the slot objects created there are assigned to GameObject variables without the type they need. The same assignment problem appears in the Leviathan and Beljebubeu boss events, the coin manager and the menu manager. The project has to compile in our target Unity setup so the shop, inventory, coins and boss magic work again. Each slot should behave as before: placed under the item view and named after its list index.

In the shop manager, every branch that builds a list (the "ToolShop" and "ItemShop" cases, the sell list and the upgrade list) calls Instantiate(slotPrefab, transform.position, transform.rotation) and stores the result straight into itemViewList[i], which is a GameObject array. It then sets the parent to itemView.transform, names the slot "" + i and looks up ItemSlot in its children. The problem is the type of the call's return value. In the Unity API this project builds against, that overload probably returns UnityEngine.Object rather than the prefab's own type. If so, the implicit conversion to GameObject is rejected at compile time, and the whole script fails along with the others that follow the same pattern.

The smallest fix that keeps every call site the same is to convert the result at each assignment with `as GameObject`. I could also use the generic Instantiate<GameObject>, but that depends on the API version, and the trouble here is most likely that the version in use does not infer the type. A hard cast with (GameObject) would throw if the prefab were ever something else. `as` returns null instead, so a misassigned prefab fails at the next .transform access rather than at the cast. That is acceptable, because slotPrefab has to be a GameObject for any of this code to make sense. I'm leaving the parenting, the naming by index and the ItemSlot lookup as they are.

The same pattern exists elsewhere and has to get the same treatment, or the build still fails. That means the magic bullet in BossEvent_Leviathan, magicObj in BossEvent_Beljebubeu, both coin spawns in CoinManager, and the inventory slot and cross-promo slot in MenuManager. I'll search the project for any other Instantiate result assigned to a GameObject that still lacks the conversion.

Nothing about behaviour should change. The check is that the project compiles, and then that opening each shop mode fills the view. Slot names must still match their storage index in the sell and upgrade lists, so a click maps back to the right item. Event and equipped items must still be left out of the sell list, and only Weapon, Armor and Shield entries should appear in the upgrade list.